Two features in the main form do nothing. Batch search-and-replace over the e-mail list starts its background job, but no row is changed, and progress and cancel never work. Loading URL lists from files opens the file picker, but the chosen files are never read and nothing reaches the URL list box. Both should work: replace across the selected or all rows with progress and cancel, and add the lines of every picked file to the list.

The `backgroundWorkerSearchAndReplace_DoWork` handler is empty, so the worker ends at once. I'll read the target group from `iBatchGroupName` and treat `e.Argument` as a "selected rows only" flag. The selected rows come from `gridViewEmailList.GetSelectedRows`, called through `gridControlEmailList.Invoke` because the handler runs off the UI thread. Otherwise I use every index from 0 to `RowCount` - 1. For each row I check `CancelJob` first and set `e.Cancel` before leaving, so the completion handler sees a cancel. Then I call the existing `SearcAndReplace` with `colColumnGroup.FieldName` and the percentage done, and report that same percentage through `ReportProgress`. The name `SearcAndReplace` is odd, but it is the existing routine, so I call it as it is.

On the URL side, the click handler ignores the result of `ShowDialog`, and `AddURLList` is empty. I'll return early unless the result is OK, then pass each file's full text to `AddURLList`. There I split on CR and LF with empty entries dropped, which handles Windows, Unix and old Mac line endings alike. I trim each line and skip lines that are only whitespace. Each line is appended to `memoEditURLList`, with a newline only when the box already has text, so no blank first line appears.

Tests should cover these cases:
- Cancelling the dialog leaves the memo unchanged.
- Several files with mixed line endings and blank lines produce one trimmed URL per line.
- A replace run over the selected rows touches only those rows.
- Setting `CancelJob` mid-run marks the job as cancelled.

The test helper that answers file dialogs with a path should probably make the dialog part drivable.